Assigning null to the string-based date setters, such as Datum_Datum and the one that sets Beginn, throws an ArgumentNullException from the regex check. A value that does not match the pattern is quietly ignored. Null should be treated the same way: the stored date stays unchanged and no exception is thrown. The setters in the related Kranken classes should behave the same way.

Each of these string date setters builds the loose, unanchored pattern [0-3][0-9].[0-1][0-9].\d{4} and passes value straight to Regex.IsMatch. If the value matches, it is parsed with DateTime.TryParse. If it does not match, the setter does nothing. A null value never reaches that fallthrough, because IsMatch throws ArgumentNullException on null. The comments even admit this, and one of them falsely says the Datum setter already ignores null. I want null to take the same silent path as a mismatch. The simplest fix is to guard with value != null before IsMatch, which short-circuits. I am not tightening the regex or adding any error reporting. Neither is asked for, and that would change behaviour for callers who rely on the lenient checks.

I apply the same guard to the Datum and Beginn setters here and to the matching setters in the other Kranken classes, and I correct the comments. Tests should pin three things down. Assigning null leaves the previously stored date unchanged and throws nothing. A matching string still sets the date. A non-matching string still leaves it unchanged.